The UI tests reach the logged-in test role (id 100001) through the server state by id, spelled out in full as s.Server.State.RoleById(100001) in the corps tests, or through small static Role helpers that several test classes each define for themselves. The bag tests also keep their own private routine for opening the bag. This repetition is noisy, makes tests harder to read, and ties every test to the seed id. I want one shared way, on the game session, to get the player's role and to open the bag, so tests read plainly and stay consistent across classes.

Today the corps tests reach the player's server-side record by writing s.Server.State.RoleById(100001) inline. They use it to set "corp" before opening the corps UI, to read "corpPost" after a promotion, to check that "corp" drops back to 0 after expulsion, and to read "corpInvites". They also copy the role into a second member, 张辽 with id 100003, by parsing its JSON. Other test classes handle the same thing in their own way. The mail and shop tests have a static Role(GameSession, long id = 100001). The bag tests have a Role(GameSession) and a private OpenBag. The astrology tests have yet another Role helper. Every one of these points at the same seeded role.

The fix is to put the lookup on GameSession itself, as a Role property that returns the JsonObject for role 100001. Then every test can write s.Role. I am not adding a shared static helper class. A property on the session fits better because tests already reach everything else through s: s.Run, s.WaitFor, s.Game, s.Server. The bag-opening routine moves onto the session in the same way, as an OpenBag that returns a bool, and the test asserts on the result. The bag tests currently assert inside their helper. Returning a bool lets the session stay free of xUnit and leaves the assertion in the test.

In this corps file the change is mechanical. Every RoleById(100001) becomes s.Role, and nothing about the seeded data changes. The one spot to think about is the two tests that clone the role into 张辽. Each parses s.Role.ToJsonString(), so it gets a deep copy, and setting the copy's id, account and name does not touch the player's role. RoleById(100003) stays possible through s.Server.State for cases that need another role. The clone is added to s.Server.State.Root.Arr("roles") directly, so that path stays as it is. The mail tests' helper took an optional id. I should check whether any caller passed something other than 100001 before I drop it. If one did, that caller keeps going through s.Server.State.RoleById.

The property has to look the role up every time it is read, not cache it. Tests mutate the state before the client connects, and the server may replace or rebuild role objects. A cached reference could go stale and pass or fail for the wrong reason. A fresh lookup keeps exactly the behaviour of the old inline calls.

The other test classes need the same sweep. That means mail and shop, bag and equipment, and astrology. The bag's Helmet helper and the astrology Stars helper get rewritten on top of s.Role. The astrology draw test sets the role's silver and then calls an OpenHall helper instead of its own login-and-click sequence. That sequence also set "level" to 36, so I need to confirm that OpenHall, or the seed, still leaves the role at a level where the hall opens. GameSession itself has to gain the property and OpenBag. OpenBag should keep the old steps: log in as tester01, click the equipment button, and wait for bag row 4, the copper box, to show its LabelNum. It returns false if any of those steps fails.

No new test is needed for a refactor like this. The existing suite is the check. The corps post-up and expel tests, the invite test and the bag tests should all pass unchanged, which shows that s.Role reads and writes the same live object that RoleById(100001) did.